Screen transitions across the app use a grab bag of styles (SlideLeft, Up, CrossDissolve, PushRight, Swap, Fade, Curl, Normal), so navigation feels inconsistent. The timesheets screen's back button and close command should use the same single slide transition as everything else.

Today the timesheets view closes itself with TransitionAnimation.SlideLeft in two places: the Back toolbar button's callback, and CloseViewCommand. Other screens close or pop with Up, CrossDissolve, PushRight, Swap, Fade, Normal or Curl. The modal service only treats Curl as animated, and it decides that by comparing against one value. So the direction-specific and decorative variants add inconsistency, and some of them probably don't produce any animation on this platform at all. The fix is to standardise on one value, Slide, everywhere. Keeping per-screen choices would just preserve the drift.

Here I only replace SlideLeft with Slide at both call sites, and the else branch keeps its current toolbar setup. The same substitution has to happen across the other views, the workspace push and pop helpers, and the user interface service. The service's animated check has to move from Curl to Slide together with its callers. If it doesn't, modals quietly stop animating. Once nothing references the old enum members, they can probably be removed, though any other users still need a look first. A test should pin down that the back action and CloseViewCommand both close the view with Slide, and that the service treats Slide, and only Slide, as animated.